Opening a diagram entry from the tool tree that already has an open window builds a new window instead of showing the existing one. The old window is left without its view, the event handlers are attached again, and the diagram is redrawn. Presses and moves inside some reopened drawing views also fire unrelated ribbon commands. After selecting shapes, the layout commands stay disabled even when the selection supports them. Choosing an open entry should bring its window forward unchanged, a press in a view should only select, and the layout commands should follow the current selection.

Today the entry handler reads ToolSet1.FocusedNode and compares its TreeColumn20 text with each resource string. For 600055836 it always calls CreateDiagramForm, overwrites diagramForm2, moves diagramView2 into the new form and calls DrawDiagram(diagramDocument2) again. It also adds NodeInserted, NodeRemoving and the view sink handlers again. The existing comments already describe the fallout: the previous window loses its view, and each handler runs twice per event. Before any of those blocks run, I want a pass over MdiChildren. If a child's Text equals the node's display text, I activate it, set activeFormText to its caption and return. I prefer one early check to guards inside every slot block, because the blocks are long copies of each other and the comments warn they drift apart when edited one at a time. Matching on the caption relies on each entry's form title being the resource string it was created with. I'll check that CreateDiagramForm keeps that title unchanged.

The loaded-drawing slots have a separate fault. diagramView5.MouseMove is wired to ClickSecondBarButton1. diagramView6.MouseDown is wired to ClickThirdBarButton2. diagramView7 has MouseMove on ClickFirstBarButton5 and MouseDown on ClickFourthBarButton4. A press in view 6 therefore raises ButtonItem38's click, and the current test even asserts that. I'll point these at view handlers of their own, DiagramView5_MouseMove, DiagramView6_MouseDown, DiagramView7_MouseMove and DiagramView7_MouseDown, in the same form as the existing DiagramViewN_MouseUp handlers. I'll also fix the slot 5 comment that names the button handler.

The third problem is in UpdateLayoutCommandStates. Its closing list sets ButtonItem113, ButtonItem114, ButtonItem115 and the rest to false on every call, whatever matched earlier. Because it is subscribed to the view sinks, the layout commands end up off after a selection change. The existing test hides this by calling it by hand. I'll call UpdateLayoutCommandStates(e) at the top of UpdateToolbarState, so the blanket disable happens first and the enabling code for the active form runs after it. Deselection still goes straight to UpdateLayoutCommandStates and leaves them off. I still need to check every NodeSelected subscription. If UpdateLayoutCommandStates is still attached to NodeSelected directly and runs after UpdateToolbarState, it would undo the enabling.

Edge cases: the MdiChildren pass runs before the node-specific blocks and dereferences node, so a null FocusedNode still throws as the comment says. A closed window is no longer among the MDI children, so its entry opens anew through the old path.

The tests should pin down three things. Opening 600055836 a second time keeps the same diagramForm2. It makes that window's caption the activeFormText. Its document keeps one child in its active layer, which shows it was not redrawn. With drawings written for the startup slots, forms 8, 9 and 12 should be visible. A left press and release at one point in diagramView9 should select exactly one node, leave the three children in place and make form 9's caption active. After a two-node drag selection, ButtonItem113 should be enabled with no manual call to UpdateLayoutCommandStates.